The test project repeats itself in several places. Each admin-facing test class builds its own logged-in browser from the configured password. The SQL queries that count visits, pageviews and referers for today are copied between the hit tests and the ignore tests. There are also two near-identical tests checking that an admin page sends an anonymous visitor to the login page, one for the main admin page and one for the ignore page. I want one place for logging in, one copy of each counting query, and one test covering both protected pages. Behaviour is unchanged, and future changes happen in one spot.

Right now AdminTests has a private LoggedIn helper that creates a Browser and calls LogIn with Site.Setting("StatMentorPassword"). IgnoreTests and the HTML-generation test write those same two lines inline. HitTests and IgnoreTests each declare private constants for Visits, PageViews and Referers with identical SQL. AdminTests uses yet another form in its report test: a bare "select sum(antal) from visitor where datum=@datum" with no coalesce. Every copy is a chance to drift, and that uncoalesced query already has drifted from the others.

I'll move LoggedIn onto Browser as a public static method, since logging in is something the browser does and every test class that logs in already depends on Browser. I considered a shared base test class, but that forces inheritance on classes that only need one call. A static factory next to LogIn is the smallest step. The three counting queries become public constants on Site, next to Today and Scalar, which is where the @datum and @page parameters they rely on are filled in. HitTests keeps its PageRows and RefererRows constants private, because nothing else uses them.

The two "without login goes to login" facts differ only in the page URL. I'll turn them into one xUnit Theory in AdminTests with InlineData for "admin.aspx" and "adminignore.aspx", and delete IgnorePageWithoutLoginGoesToLogin from IgnoreTests. The assertion stays EndsWith "/adminlogin.aspx" on browser.Url. Each page still reports as its own case.

Switching the Visitors report test to Site.Visits adds coalesce(...,0). The test hits the site just before querying, so today's sum should never be null, and the comparison against browser.Cell(Site.Today) should behave the same. It's still worth a quick check that Cell and Scalar return matching types, since both were already compared before. IgnorePage, RightPasswordReachesAdmin, EndBeforeStartIsRefused and the one-day test all swap to Browser.LoggedIn() with no other change. What the suite should pin down afterwards is simply that it still passes, that the theory runs both pages, and that no test class keeps its own login or query copy.